The form's field holding the overlay cell editor is named RowHelperHandle. The name is misleading, because the object is a CellEditorControl on the "Alternativlisten" column, not a row helper or handle. It should get a name that says what it is, so the editor code reads clearly.

The field is declared as CellEditorControl RowHelperHandle. It is built in the form setup with componentTree and col2.Index, and that setup hooks its BrowseButton.Click to BrowseFolder and its EditBox.KeyUp to HandleEditorKeyDown. The cell handler also uses it: it compares the column index against the editor's ColumnIndex, fills EditBox.Text, makes it visible, lays it out and focuses it. HandleEditorKeyDown uses it for the Home/End selection handling and for Ctrl+C. The relayout code after a scroll or resize checks it for null and visibility. The name suggests something row-related and PascalCase, while sibling fields like isRefreshing are camelCase. So I am renaming it to cellEditor, which matches the type and what it does.

This is a pure rename with no behaviour change. Every reference across the partial-class files has to move together, or the build breaks. That covers the declaration, the construction and event wiring here, and all uses in the handler file. Nothing like reflection or designer strings probably refers to the name, but I will grep to be sure. A test only needs to confirm that the build succeeds and that the overlay still opens on its column, browses, and handles keys as before.